The test classes for the lobby, levels, services and start screen each carry their own copy of the same setup. That means a temp save folder, a captured output list, shutting the world down and deleting the folder afterwards, and the same few taps to name the player, step through the opening dialogue and press play. The copies have already drifted apart in small ways, and any change to the prologue or play flow has to be made in several places. The fixture work and the new player's path into a level should live in one place, so every suite behaves the same.

Right now LobbyTests implements IDisposable itself. It builds a save path under the temp folder, keeps a `said` list that EngineHost.output writes into, and in Dispose calls World.Shutdown, restores Console.WriteLine and deletes the folder. Its Lobby helper types "Mia" into nameInput and taps confirmBtn. It has its own static TapDialogue that taps boardBtn up to ten times and asserts the board is gone. Two tests repeat the same three steps: tap playBtn, wait a second, tap PopupGamePlay/playBtn. LevelTest, ServicesTests and StartTests each repeat a version of all this. Their save prefixes and dialogue loops differ slightly, and some of those loops have no bound at all.

There is already an EngineTest base with a save folder, an output list and a virtual Dispose. Its Dispose calls EngineHost.Reset rather than World.Shutdown. I'm making it the single fixture. Its Dispose will shut the world down, and it will gain GiveName, TapDialogue, EnterLobby and PressPlay. LobbyTests will derive from it. I'll keep `said` as a property that returns `output`, so the existing assertions don't need rewriting. The local TapDialogue goes away. Lobby and the two play tests will call GiveName and PressPlay. The base TapDialogue should keep the bounded loop and the assertion, because the unbounded `while` copies could hang a suite if the board never clears. Some usings go away with the local fixture. The file still uses List<string> and Assert, though, so I need to check those still resolve, probably through global usings in the test project.

The other suites change the same way. ServicesTests and StartTests override Dispose, call base.Dispose, and then do their own cleanup: BillingStore.Reset, or the extra "a" and "b" folders. StartTests no longer needs to delete `save` itself. For the tests, I want to confirm that the whole lobby and level suites still pass unchanged on the shared helpers. Folders should still be removed after each test, and output captured from worker threads should still be locked where ServicesTests needs it.